In the report viewer that opens when a report such as the balance sheet is printed, the Move To and Mail buttons do nothing. Users expect Move To to put a copy of the shown report into the folder they chose with Change Path, and Mail to open the mail window with that copy ready to attach and send. Without this, a printed report cannot be filed or mailed from the viewer. We also want an automated check that covers the whole path, from printing the balance sheet to the sent mail carrying it.

The viewer (frmReports) shows the report that the screens write to Report.html under Application.CommonAppDataPath. Its Txt_Mtf (Move To), Txt_Mail and the Excel button probably have no click handlers, so clicking them does nothing. The folder the user picks with Change Path is stored under the "Mail", "Path", "CopyFolder" setting, and the mail window can take a file path and name to attach. Nothing links the two.

For Move To, I will read that setting. If it is empty, the viewer shows "Path Not Yet Set" and stops. Otherwise it copies Report.html into the folder under the same name, overwriting any earlier copy, and reports "Report Moved to " followed by the folder. I copy rather than move because the viewer is still showing the original file. I reuse the stored folder instead of asking for one each time, because that is what Change Path exists for. The copy's path and name go into Fullpath and Filenam2, which Mail then passes to the mail window. If no copy has been made, Mail falls back to the shown Report.html. The Excel button follows what Export Word does and opens the same HTML in Excel.exe. The mail window's F2 address lookup also needs its help form to exist so the mail side works end to end. That form lists ledgers that have a mail id, filtered by name, contact person and mail id patterns.

There are edge cases. Fullpath is kept between clicks, so a Mail after an earlier Move To reuses that copy, which is what we want. A missing or unwritable folder ends in the exception message and not a crash.

The test should drive the real path, not call handlers directly. I log in, use the client mail settings, and create two ledgers under fresh group names plus a 500 journal for June 2002. Then I set CopyFolder to a fresh temp folder, open the balance sheet from the main menu and set its dates. I call Form.Print directly because the designer keeps its Print button hidden, and I assert that printing raised no message. The viewer's labels are clicked through the protected OnClick by reflection. The test pins the exact "Report Moved to " message and checks that the moved file contains the cash group and "500.00". It checks that the mail window opens with TxtAtt equal to "Report.html". Then it clicks LinkLabel1, fills To and Subject, and sends. It asserts "Mail Successfully Send;", exactly one mail to that address, and an attached Report.html that contains the cash group.

Cleanup runs in a Finally block. It removes the journal and ledgers through TrialBalanceTest.CleanUp and deletes the Mail/Path setting, so later tests see no folder set. The forms are disposed on success, and the main form is disposed at the end as the other tests in this class do.